Paging in the history browser's result list stops working for good as soon as a single page load hits a database error. Each failing page should be logged, and loading should carry on with the other pages, so the loader keeps running.

Right now the loader calls ItemsProvider.GetData(keys) straight inside the if condition, with currentPage.IsLoading already set to true. When the provider throws, nothing in this method catches it, so the exception leaves the loop and probably ends the loader, and every page after that stays unloaded. If the call returns null, the code just skips the UpdateData scheduling. A thrown exception gets no such handling.

I'll wrap only the GetData call in try/catch. That keeps the GUI-scheduler UpdateData path as it is. In the catch I expand the exception with ExceptionToStringExpander, write it through DebugLog.DoDbgLog as a DBG_ERROR_EVENT under a new GlobalConstants.AppName, and `continue` to the next page. One edge case is that currentPage.IsLoading stays true for the failed page, and I still need to check whether that page can ever be requested again. A test should make GetData throw for one page and then check that later pages still load and that an error entry gets logged.